Parsing a curtain panel spec fails when "kind" or "infill" holds something other than a string, such as a number, boolean, object or array. The code's own comment promises that a non-string or unlisted value falls back to the existing kind. Both fields should keep the fallback value instead of making the whole parse fail.

Right now the parse reads "kind" and "infill" by casting the node to string with an explicit cast and then pattern-matching the result. That handles a missing key, because the node is null and the cast yields null. It also handles a string that is not in Kinds or Infills. But the explicit string conversion on a JsonNode throws when the value is a number or boolean, and probably also when it is an object or array. So an input like a numeric "kind" aborts the parse instead of keeping have.Kind, which contradicts the comment.

My fix is to first test that the node is a JsonValue, then use TryGetValue with a string out parameter, and only then check membership. Every non-string shape falls through to the fallback without throwing. I'm not wrapping the cast in a try/catch, because the pattern stays a single expression and matches how the other fields are read without exceptions. The other fields go through Json.Number and Word, which I assume already tolerate odd types, but that is worth a check. Tests should cover numeric, boolean, object, array, missing and unlisted values for both keys. Each case should keep the fallback, and a valid listed string should still be taken.